The panels' "disable everything" method is misspelled setAllControlDispable on the camera controller, the playback controller and the search form. Callers and tests have to type the typo. It should be spelled setAllControlDisable everywhere so the name reads correctly and can be searched for.

The camera controller has setAllControlDispable() and an overload that takes bAlarm. The overload calls the parameterless version and then, when the alarm is on, turns the clipping view buttons back on. The doc comment on setControlEnable also names the misspelled method. The same misspelling is used for the public method on the playback controller and on the search form. It is also called from the live display's selection handlers, from the sequential start path, from a panel's refresh routine and from a test. Because these are public members called across the project, I rename every declaration and every call site together, and I fix the doc comment reference as well. I keep no misspelled alias, since that would only keep the typo alive. Other callers probably exist beyond the ones I know of, so I still need to search the whole project for the old name.

While I am in the file I also fix the nearby misspellings. GetZoomPostion becomes GetZoomPosition, along with its ThreadStart reference. The clipping delegate becomes SetClippingValueDelegate, and isIsWide_countIs2, which actually tests wide_count == 1, becomes isWide_countIs1. None of this changes behaviour. A test should confirm that calling setAllControlDisable() and then setControlEnable(TPD_110V) still enables the zoom slider and the diagonal buttons. It should also confirm that the bAlarm overload still leaves the clipping view buttons enabled.